When a golden fly appears, it sits on one of the zero planes, but the [Z;X;Y] coordinate label does not always show a zero on that same axis. In one of the two cases the zero lands on the wrong coordinate. Players read this label to find the fly, so the label's zero should always match the axis where the fly actually sits.

When Gerenciador spawns a golden fly, it sets escolherPlanoX to 0 or 1. A value of 1 zeroes posicaoX, which lines up in both the label and the world. A value of 0 zeroes posicaoZ, and its own comment admits this zeroes Z in the label but Y in the world position. SetCoordenadas has parameter names that don't match the [Z;X;Y] order, which is probably why the two disagree. So in that case the fly rests on y = 0 while the label shows the zero under Z. I'll make that branch zero posicaoY, so the label's Y and the world y are both zero. I'll also fix the comment. Rewriting the label format instead would break the ordering players already know.

For the test, I'll check this in the existing golden-fly test, right after each point where a golden clone is confirmed. I'll read the fly's transform position, strip the brackets from the "Coordenadas" text and split it on ';'. Then I'll assert that the pair (x == 0, y == 0) equals the pair (X entry is "0", Y entry is "0"). Comparing both flags together, rather than checking only one, also holds when a random coordinate happens to be zero.